The download and state-synchronization services reach the service tools factory through an alias that binds the name ServiceToolsFactory to the class rather than the namespace. I want both files to import the namespace plainly and call the factory in a uniform way, while still obtaining their communication service exactly as before.

Today both files alias ServiceToolsFactory to global::ServiceToolsFactory.ServiceToolsFactory. Within those files the simple name therefore means the class, and GetCommunicationServiceInstance calls ServiceToolsFactory.GetCommonServiceToolsInstance(device) directly. The drawback is that the alias hides the namespace: any other type from it would need a global:: qualified name, and the two files read differently from an ordinary namespace import. I am replacing the alias with using ServiceToolsFactory. Once I do, the simple name resolves to the namespace, so the call has to become ServiceToolsFactory.ServiceToolsFactory.GetCommonServiceToolsInstance(device). The factory method, its argument and the assignment to communicationService all stay the same.

I considered a differently named alias, but it would still hide the namespace and add a second name for the same class. A type named ServiceToolsFactory inside the ZephyrDriveV1Services namespaces would shadow the outer namespace and break resolution, so I need to check for one. Any other files that still use the old alias probably need the same edit, and that still needs a look. The build is the main check. A test should confirm that both services still obtain their communication service from GetCommonServiceToolsInstance for the given device.